The extended check box can only keep the standard background or replace its whole painting. It cannot show a two-colour background like our other custom controls. I want it to optionally fill with a vertical gradient between two colours and darken while pressed, or while checked in button appearance. Then toggle buttons match the styled buttons beside them. The darkening amount should be adjustable. Controls that don't opt in must look exactly as they do today.

Today CheckBoxEx only offers SetPaintAction, which swaps out the entire paint over the parent's background. Getting a styled toggle that way means redrawing the glyph, text and focus cues by hand. I would rather hook OnPaintBackground. I call the base first so the normal background and any transparency still come through. Then I fill the client rectangle with a vertical LinearGradientBrush from FillColor to FillColor2. The rest of the standard painting continues on top of it. Both colours default to Transparent, and I return early when both have zero alpha, so existing check boxes are untouched. I also bail out when Width or Height is not positive, because the gradient brush cannot be built from an empty rectangle.

"Pressed" means Appearance.Button with Checked set, or the mouse being held down. For the mouse I rely on a MouseIsDown helper, which probably already exists as an extension used by the button control; I still need to confirm that. When pressed, each RGB channel is scaled by PressColorRate percent (default 80) and alpha is kept. I am adding a Style property of type ButtonStyle, probably to mirror the button control; how it should affect painting still needs a look. I should also check that the box repaints on mouse down and up, so the darkened state appears and clears. Tests should pin down that the default look does not change and that a zero-size control does not throw. They should also check that a checked button-appearance box gets colours at 80 percent of the set ones.